When two gunship flows share the same waypoint root, each one shifts the shared waypoints in place by its own offset. The offsets stack, so the first ship is pulled off its path and the waypoints no longer sit where the scene placed them. Each flow should fly its own offset path and leave the shared waypoints untouched.

In Start, ColonialGunshipFlow reads the children of originWaypointTransform into myTrans and adds deltaPos to each child's position. That moves the shared children themselves. A second flow on the same root adds its own deltaPos on top, so both ships end up on the summed path, and anything else that reads those waypoints sees them moved. My fix is to have each flow Instantiate its own copy of the waypoint root at the root's position plus deltaPos, with the same rotation, and then read myTrans from that copy's children. Setting the copy's parent to the root's parent keeps it in the same part of the hierarchy.

Shifting the copy's root moves all its children together, so nothing needs a per-child loop. It assumes the children hang directly under the root, as the current loop already does. The copy is probably left in the scene and not cleaned up, which I should keep in mind. A test should add a second flow on the same waypoints with a different deltaPos. It should check that each ship holds its own height and that an original waypoint such as F1 keeps its authored y.